The Windows service's polling loop and tray-detection code are hard to read. The field for the event that interrupts the wait is misspelled. A process array has a meaningless name. The wait uses a bare -1 for "wait forever", and the switch handles the timeout result with a bare 258. A reader has to know Win32 values to follow the loop. I'd like this cleaned up so the names and values state their intent, without changing how polling, suppression or stopping behave.

The update loop works out a timeout in milliseconds and replaces it with -1 when UiSuppressed is true. It then calls WaitHandle.WaitAny on _forcePollForUpdatesEvt, _stopThreadEvt and the misspelled _interrupWaitEvt. The switch on the result queues a scan for updates on index 0. Index 1, the literal 258 and default all fall through to break. -1 is exactly Timeout.Infinite and 258 is exactly WaitHandle.WaitTimeout, so naming them produces the same compiled values. It only makes "block until signalled" and "timed out" readable. In CheckStatus, p1s holds the result of looking up TorritixUpTray processes, so trayProcesses describes it better.

Renaming _interrupWaitEvt to _interruptWaitEvt means every reference has to follow, and the compiler will flag any I miss. Besides the WaitAny array, the code that calls Set on it to wake the loop probably lives elsewhere in this class, and it needs a look. The field is private, so nothing outside the class depends on the name. I'm leaving the fall-through structure alone. Dropping the explicit timeout case in favour of default would also work, but keeping it documents the expected outcomes. Since WaitTimeout is a const, it is valid as a case label.

Behaviour should be identical. The existing checks apply: a suppressed UI still waits with no timeout, a timeout or a stop signal still does nothing in the switch, and a forced poll still adds a scan action. A test pinning the suppressed path to an infinite wait and the forced-poll path to queuing a scan would cover it.